On the update-patient-info form, the responsible party row shows the head of house. It offers two paths: change his existing record from the answer, or add the answer as a new family member. Today, when a stored responsible-party answer is read back, its state row is thrown away along with the length row. The address that reaches either path is therefore probably missing its state. The answer's state should be kept so the head of house's record, or the new family member's record, gets the full address. Both paths also need test coverage so this does not silently regress.

When stored response rows are loaded for the responsible-party question, AddResponse keeps the headofhouse row itself. It silently drops rows whose type is ePatientResponseTypes.state or ePatientResponseTypes.len, and hands every other row to the base class. The comment on that branch says state and length only show up when the patient sits in an employer question, which this class can never be. For state that assumption looks wrong: a responsible-party answer carries an address, and state is part of it. Dropping the row probably means the state from the answer never reaches the update of the head of house, or the new family member created from it.

The smallest fix is to stop discarding state and let it fall through to the base class like any other patient field. Length stays dropped, because the employer-only reasoning still holds for it. I'd rather not special-case state next to headofhouse or patch it in later from the patient record. Routing it through the base class keeps one path for patient fields, and that path is what the head-of-house update and add-family-member code already consume. The file's header comment describing AddResponse has to change too, so it no longer says state rows are dropped. I should still check that the base class accepts a state row the way it accepts the others, rather than filing it as bad data.

What worries me most is that nothing exercises the responsible-party row end to end. I want a test that covers both actions. Driving the answer side means typing into fields, so I need a small helper. It reaches the responseFlashControl on the form, looks through its m_Fields pairs for the field whose element local name matches, and sets that control's Text.

For the first path, the test selects the responsible-party row for patient 2 with head of house 1. It reads the license shown in the patientFlashControl, which should be the family file's D1234567. Then it picks the change-family-file tool, clicks Update, accepts the head-of-house prompt and the confirmation, and checks that the row is no longer red. Afterwards patient 1 should carry D7654321 and john.smith@example.com while keeping the first name John.

For the second path, the test types Jane and a new SSN into the answer, picks the add-family-member tool, and confirms. Then it checks that patient 5 is Jane Smith with that SSN, license D7654321, street 12 Oak Street and guarantor 1, and that John's first name is untouched. I'll keep the two runs in separate TestData scopes so each starts from the same family.